The return form no longer builds. Many of its calls to the informative-return and schedule steps (informativa, informativaB, informativaDD, informativa487c, informativa1098, informativasp, anejoaautomatico, anejoieautomatico, anejoHHHH, anejjOO, anejjOP, anejoCOcontrolrem, anejoRllamar, usaradependientes) pass their quiet/verbose flag by a parameter name those methods do not declare, so the compiler rejects the calls. The form must compile again, and each flow must run exactly as before: the same steps, in the same order, with the same true or false quiet setting on each call.

The form's start-up and link handlers chain the informative-return importers and schedule steps, then call suma() between them to refresh totals. Each call passes a boolean by name. The informative importers are called with silente. The schedule steps are called with either silentetrue or silente. In C#, a named argument must match the declared parameter name exactly, or the call does not compile. The parameter names on these methods now differ from the names the calls use, so every such call site in this file is an error. Behaviour is not the problem. Only the names need to line up.

I need to look up each method's declaration in the other parts of FormLargaNueva. From that, the informativa family takes esenasy. anejoieautomatico, anejoCOcontrolrem, anejoRllamar, anejjOO and anejjOP take sylentetrue. anejoaautomatico takes sylenteSy, anejoHHHH takes sylentetru, and usaradependientes takes syletetru. These names are odd and nearly alike, and what esenasy means is unclear. So I will copy each name character by character from its declaration rather than guess a pattern. Some calls keep the name silentetrue: AnejoBautomat, anejoMcontrol, anejoKKKK, prosesaw2controlremotp and CREDITOPORTRABAJO. Those still need a quick check against their declarations, but I expect them to be fine and will leave them alone.

I could instead rename the parameters back to silente and silentetrue where the methods are declared. That touches more code, though, and may break other callers elsewhere in the project that already use the new names. I could also drop the names and pass the booleans by position. That would compile, but it hides which flag a bare true or false means. If any of these methods has more than one optional parameter, a positional value could also bind to the wrong one. Matching the call sites to the declared names is the smallest change and keeps the intent readable.

The risk is changing a value while touching the name. Each boolean must stay as it is. In the CO-option path, anejjOO gets true right after the dialog when UsarCO is off, and false later. In the 1099 path, anejoaautomatico gets true while l1099sola is set around it. In the final recompute block, anejoaautomatico and anejoieautomatico get true and anejjOP and anejjOO get false. In the 487c path, anejoHHHH runs only when inf487creoHAnual is set, and it gets false. The order of the suma() calls, the early Close() and return in the UsarCO branch, and the Application.DoEvents() call all stay untouched.

Nothing else in this file needs to change. Once these names are fixed, I should search the rest of the project for remaining calls to the same methods that still use the old names, since the same error may appear in other parts of the form.

For verification, the first check is a clean build with no unknown-parameter errors on these calls. Beyond that, a test should confirm that each entry flow calls the same steps in the same order with the same flag values as before. Two cases matter most. In the CO path, anejoCOcontrolrem must run and the form must close without anejoaautomatico running. In the 1099 path, l1099sola must be true only during its anejoaautomatico call. The recomputed totals should also match what the same return produced before.